The form can show the results grid as counts or scores at a chosen granularity, but there is no way to save what is on screen as a 3D graph. Users want to enter a file name and export the grid they are looking at to an HTML page in the Graph folder, which sits next to the working directory. The page should have one row per acceptance level, offer and acceptance labels as percentages, and values that exactly match the drawn cells, so the export can be trusted.

Today the form builds a drawer through makeDrawer whenever the mode or granularity changes. A test already confirms that choosing scores gives a Drawer with the requested granularity. Values are read through drawer.getValue(offer, accept). Nothing lets the user take that grid out of the application. I plan to add a file name text box, defaulting to "graph.html", and an "Export 3D graph" button next to the scale controls. Its click handler calls draw() first and then drawer.create3DGraph with the typed name. Calling draw() first matters: the user may have changed a setting without a redraw, and the export must match what the form shows rather than a stale drawer. I still need to check how create3DGraph resolves its output path. The test expects it to land in a Graph directory that is a sibling of the current directory.

The part most likely to go wrong is orientation and labelling. The series names should be "Offers 0%", "Offers 33%", "Offers 66%" and then the matching "Accepts" names at granularity 3. The dataValues array should have one inner array per acceptance index, and each holds getValue(0..2, accept). Swapping offer and accept would produce a transposed but plausible-looking chart, so the test has to compare every cell.

For the test, I create a temporary root holding Graph and src directories and point Environment.CurrentDirectory at src. I pick counts at granularity 3, set the name to test.html and click export. Then I read the file and extract the names and dataValues rows with regexes. Numbers are parsed with the invariant culture so a comma decimal separator cannot break them. The current directory is restored and the temporary tree deleted in a finally block, so other tests are unaffected.